The server's client-count property is called ConnectingCount, but it counts clients that have not yet reported a disconnect, not clients still connecting. The name misleads anyone reading the status display or the tests. It should read as a count of connected clients.

ConnectingCount returns telnetClients.Count, and its summary says it counts clients that have not yet reported a disconnect. That means clients that are connected, not ones partway through connecting. The status text in the form already says "clients verbonden", so the property name is the odd one out. I'm renaming it to ConnectedCount rather than rewording the doc comment, because the comment is correct and the name is wrong. In the form I'm also renaming the local j to count so the branch that picks the status message reads plainly. The logic is unchanged: the count still comes from the same list, and the same three messages are chosen. The property is internal, so the rename probably stays within this assembly. I still need to search for other readers before building.

The existing server test reads the property twice, so it must switch to the new name. It waits for the count to equal peers.Length after the clients connect, and waits for it to reach 0 after DisConnect. Those two waits are exactly what the property has to guarantee, so the test keeps pinning that behaviour under the new name and needs no new assertions.